When a screen part placed on a screen is copied and pasted, cut and pasted, or duplicated, and each step is then undone, the copies do not behave as independent instances. I want each copy to show its own correct content and every step to undo cleanly.

Today AnimationManagerExtensionProperty is created with only the ExtensionProperty flag. Its value is a per-object runtime manager held as a view extension on any DataObject. Because nothing marks it otherwise, cloning and persistence probably treat it like ordinary data. A duplicate can then end up sharing the original's animation manager, or the manager can be written out with the clipboard text. In the Interactions views, the scene manager and applied-scenes extensions have the same problem. They already carry Transient but also get copied on clone.

I'm fixing this by declaring it on the property itself rather than special-casing it in copy or duplicate code. I'll add NotCloneable and NotPersistent to the animation manager property, and NotCloneable to the SceneManager and AppliedScenes properties. That way every clone and save path drops them, and each new instance gets its own manager lazily. I still need to check that the cloning and serialization visitors actually honour these flags. The test should place a ScreenPartInstance in one transaction. It then copies through ModelsXml text and pastes, cuts and pastes, and duplicates, undoing after each. After each paste, the cut, the duplicate and the final undo, it asserts the shown Label texts.